When a run is left on the level-end screen after its last level, the next launch still offers to continue that run, replaying the final level. A finished run should not be kept as interrupted. Between two levels, continuing should still resume with the next level.

Today SaveInterruptedState saves whenever IsInPlayingLevel is true and we are not in the tutorial. Only the saved level index cares whether we sit on LevelEndGameState with AreThereMoreLevels(). If we are at the end of the last level, the index falls back to RandomLevelIndex, so the menu treats a completed run as interrupted and puts the player back into its last level. I want to fold that case into the guard itself: at level end with no more levels, nothing is saved and OnSavingGame is not raised, so bridges skip their save too. Inside the guard, being at level end then always means more levels follow, so the index becomes RandomLevelIndex + 1 when at level end.

Skipping the save only works if no older entry survives from earlier in the run. I still need to check that continuing or starting a run clears the saved keys. The existing progress test already continues into Easy_2_Ring, which is probably the last level there. I'll extend it to pass that level, restart, return to the menu, and assert HasInterruptedState() is false.